At the start of a race, the cars lined up on the grid all get the same race progress, so the standings are an arbitrary tie until someone passes a spline point. The cars behind the start line and the ones just across it should be ranked by how far along the road each one actually is. Sideways position on the road should not matter, so the starting order shows correctly from the first frame.

Right now GetRaceProgress returns (lap * RealPoints.Count + lastSplineIndex) * PointInterval. That means progress moves in whole-point steps. Every car whose lastSplineIndex is the same gets the same value, and on the grid that is the usual case. Cars behind point 0, which is the line, are probably nearest to that point, so they all read as equal, and it is the same for cars just past the line. My fix is to add the car's offset from its spline point, projected onto the road direction there: the dot of (position − GetPosition(lastSplineIndex)) with GetDirection(lastSplineIndex). A car behind the line then gets a negative term and a car ahead gets a positive one. Because it is a projection, any lateral offset across the road drops out. I prefer this to a fractional index or to interpolating between points, because it reuses the spline's existing helpers and keeps the value in the same distance units. One caveat is that the int cast truncates, so cars less than one unit apart can still tie.

The test should build a straight road running towards −x from the origin. It sets up SceneReferences while its GameObject is inactive, so DefaultSpline exists before activation. It then drops four cars at mixed x positions, with different z offsets, on both sides of the line, and waits a couple of frames. Ordering the cars by descending progress has to give x positions −14, −3, 6, 12. That pins down both the ordering behind the line and the fact that lateral offset is ignored.